Several test names in the CadExchanger test class start with prefixes like C1_ and C2_, such as C1_StlImport_AsciiAndBinary_GivesTheFileTrianglesAndBounds and C2_DrawingOfAModelWithoutDrawing_FailsInsteadOfHanging. These prefixes mean nothing to someone reading a test list or a failure report, and they make the names longer and noisier. Each test name should say only what it checks, with no grouping code in front, so the names read as plain descriptions of behaviour.

Right now the test methods in this class carry a prefix before the descriptive part of the name. StlImport_AsciiAndBinary_GivesTheFileTrianglesAndBounds, UnsupportedFormats_EndInAFailureResponse, CancelDuringRead_EndsInACanceledFailure and CancelDuringCreation_EndsInACanceledFailure start with C1_. DrawingOfAModelWithoutDrawing_FailsInsteadOfHanging starts with C2_. Nothing in the file explains what C1 or C2 stands for. Probably they were labels from some grouping or checklist, and they add no information about what a test checks. The rest of each name already describes the scenario and the expected outcome.

I drop the prefix and keep the descriptive part of each name exactly as it is. Another option is to turn the grouping into something meaningful, such as separate test classes or a trait attribute. That is more structure than five tests need, so a plain rename is enough. The test bodies, their [Fact] attributes and the helpers like Meshes and Import stay the same.

The tests are discovered by attribute, not by name, so the rename does not change what runs. Still, I need to search the project for the old names. Any filter, CI script or document that mentions C1_ or C2_ would stop matching. Other test files in the same project may use the same prefix style, and those should be renamed the same way so the naming stays consistent. No new test is needed. After the rename, the same five tests should run and pass as before.